In the 3D view's zoom and pan handling, the overrides that begin a pan/zoom gesture and that move the camera during a pan have opaque names. That makes the interaction code hard to follow and maintain. I want them renamed to names that describe what they do, with behaviour unchanged.

This class overrides two internal methods. One, called rbrkl, takes x, y and a UserInteractiveDeviceButtonAction3D, calls the base version, and then switches on rbmxn to decide which stored values to keep. The other, called rbrkm, takes a Vector3 delta plus x and y, sets rbmrn, and moves the camera for panning. The names say nothing, so anyone reading the interaction flow has to trace bodies to learn their roles. The same kind of cleanup is happening elsewhere, for example GetZoomPanOptions and GetZoomToFitPoints in the pie view and GenerateGridLines on the wall classes. I am renaming rbrkl to StartPanZoom and rbrkm to PanCamera, and the base call becomes base.StartPanZoom.

Because both are overrides, the rename only works if the abstract or virtual declarations in the base class change too. Every other override and every call site also has to change, probably in the mouse and touch handling, and that still needs a look. Nothing inside the bodies changes, including the switch on rbmxn and the assignment to rbmrn. The doc comment above StartPanZoom still refers to rbrkm by its old name, so it is worth checking that the text still reads correctly. The build is the main check, since a missed override fails to compile. A test should confirm that starting a pan still stores X and Z and that panning still moves the camera as before.